Several test classes each keep their own code to change the fake server's settings, restart the app and put the old values back, and each does it slightly differently. This job test class should use one shared, consistent way.

Today WithSettings signs in and calls a private Setting helper for each key. That helper swaps the SettingSync in the server's seed, picks DataType 4 or 1 by whether the value starts with "{", and bumps the "Config" version once per key. The method then restarts the app, runs the job, and in a finally block writes the old values back through the same helper and restarts again. On restore the helper recomputes DataType from the value instead of keeping the original entry. Other test classes repeat the same pattern in their own forms.

AppFixture is getting a Settings method that returns an IDisposable. It removes each key, adds the new value (null means none), bumps the version once, restarts, and on dispose puts back the original SettingSync objects and restarts. I will wrap the job in a using block. One difference: a JSON value is now merged into the setting's existing JSON rather than replacing it. I still need to check that the tests here pass complete objects or do not mind the merge. A test should pin down that the old values come back after the block.